When an existing order is reopened for editing, the order window still lets the user pick a different restaurant. Saving then addresses the order's rows by the newly selected restaurant instead of the one the order belongs to. A stored order should stay in its restaurant; new orders should still allow a free choice.

While the order window loads, it fills etteremlista, selects the index valasztott, hooks etteremlista_SelectedIndexChanged and calls that handler once. The combo box stays enabled whether the window is taking a new order or editing a stored one. The save addresses its rows through the selected restaurant, so a changed selection on a stored order sends the save to the wrong restaurant. I could try to make the save read the restaurant the order was stored with. Locking the choice is simpler and matches what a stored order means. So I enable the list only when asztalrendelesid is -1, which marks a new order.

The handler still runs once, so the product view for the preselected restaurant loads as before. I also want to drop the empty new int[0, 2] initializer on engedchar. I still need to check that every reader of engedchar runs only after it has been filled, so a null never reaches them. A test should open a new order and assert that the list is enabled. It should then reopen a saved order and assert that the list is disabled and that saving keeps its rows under the original restaurant.